The personal ghost replays a level run, but it never shows the player's shots or card discards. The game records position frames only, so the replay looks empty. Firing and discard events should be captured so the saved ghost can replay the player's weapon use.

In MechController, a discard sets m_lastDiscardAbility and calls DoDiscardAbility. A fire ends with RM.ui.OnFireCard. Neither tells a ghost recorder anything. I want to hand RM.ghostRecorder a trigger at each point. For a discard, the trigger is the DiscardType base offset by the ability's enum value. For a fire, it is the FiredType base offset by a GhostBullet type. I map that from the card data: a Fist muzzle flash becomes Swipe, burstCount above 1 becomes Scatter, and anything else is SingleShot. The fire trigger also carries an incremented _bulletId and an end point. For hitscan cards with at least one default hit, the end point is _defaultHits[0].point. Otherwise it is the camera position plus forward times HITSCAN_MAX_DIST, so projectile shots still get a direction.

Some scenes or test rigs have no recorder, so every call has to be null-guarded. I still need to confirm that SaveTrigger accepts these arguments and that _bulletId exists as a field. A test should fire and discard a card on a rigged mech that has a recorder. It should then check that the recorded triggers carry the right types and bullet ids.